A curve group, such as the position curve built from per-axis float curves, cannot be treated as a curve in its own right. Callers cannot ask whether it has any keys or what time span it covers. Clip duration and layer start logic needs this to be answered the same way as for any single curve.

Today the group only hands out its inner curves through GetCurves(), so anything treating it as an ICurve has no emptiness check and no start or end time. The new tests use a SimplePositionCurve through the ICurve interface and expect IsEmpty, GetStartTime and GetEndTime to span the axis curves. I'll make IsEmpty true only when every curve is null or empty. The start is the minimum over non-empty curves, and the end is the maximum. I'm working in ticks with long.MaxValue and long.MinValue as sentinels rather than seeding from the first curve, because the first curve may be null or empty. When nothing contributes, I return TimeStruct.Zero, which matches the test's empty-group expectation.

I must skip empty curves entirely. An empty axis reporting zero would otherwise wrongly pull the start down. The test covers this: X is keyed 1s–3s, Y 0.5s–2s, and Z is left empty. The group should report 0.5s to 3s, and an empty group should report not-empty as false with an end of zero. Wiring the group to actually implement ICurve probably needs a look elsewhere.